There is currently no place to fetch a monitor settings file from the server. The app needs that URL so it can load a per-platform Setting.json from the same AssetBundles location the bundles already come from, and so the settings can change without a rebuild.

In the URL setup code, hostUrl is combined with curUserId, UserInfo.sceneID and the dtTicks timestamp to build the texture, base map and user config addresses. BundleLibrary.Instance.HostUrl is set to hostUrl plus "/AssetBundles" plus type, so per-platform bundles live under that folder. Nothing points at a monitor settings file, so the code that needs one has no URL to download from. I'll add a monitorSettingUrl field and build it right next to the bundle host: the same "/AssetBundles" + type prefix, then "/Setting.json", then "?" + dtTicks. Keeping the prefix identical ties the settings file to the matching platform folder. The tick suffix follows the pattern userConfigUrl already uses, so browser or CDN caches return a fresh copy.

Other parts still have to change. The field needs to be declared, and the monitor code needs to request the file and parse it. I also need to look at how a missing or malformed Setting.json is handled. That handling should probably fall back to defaults rather than block startup. A test should check that the URL matches the BundleLibrary host folder for each type value and ends with the tick query string.